The local variable holding the agent's event GUID in the data sanitization sub-agent setup is misspelled as "argentEventGuid". It should read as an agent event GUID so the code is clear and searchable. Behavior must stay exactly the same.

The setup code in the data sanitization sub-agent builds two GUIDs from fixed string literals. It then passes them to the UnifiedAgentConfig constructor. The first is named agentGuid. The second is named argentEventGuid, which looks like a typo for "agent". It reads oddly next to agentGuid, and anyone searching for "agentEvent" will miss it. I want to rename the local to agentEventGuid and update its single use in the constructor call.

This is a purely local rename. The GUID literal and the argument order stay the same, so the values reaching UnifiedAgentConfig do not change. Because the name is scoped to this method, nothing outside it should depend on it. I would still quickly search the file for any other reference to the old name. No new test is needed. The existing build and any test that checks the config's GUIDs already pin down that behavior is unchanged.